The SYDATO.EB.Interop namespace does not build. ICxDocument and ICxServer are each declared twice, once in this file as short partial copies and once as a fuller copy in another source file. Other types that the declarations refer to are declared nowhere. The namespace should compile with one definition of each interface, and callers should get the complete member set.

Right now this file declares ICxDocument, with a few members such as GetPathName, and ICxServer, which exposes GetPathMng. It gives each one a ComImport attribute and a Guid. The comments I'm adding name a fuller copy of both interfaces, SYDATO/EB/Interop/PELVILIN.CD.Interop.cs. With both copies in the same namespace, the compiler reports a duplicate type definition. I need to keep the fuller copy. The short one would drop members that callers probably rely on, and for a COM interface the vtable order has to match, so merging the two by hand is risky. Deleting the short copies outright would also work. I'd rather wrap each one in #if false with a comment that points to the copy being built, so the decision stays visible and is easy to revert.

One thing still needs a look: the GUIDs and member order in the fuller copy should agree with what this file declared. Along with this, I'm adding empty placeholder interfaces and enums such as ICxTransaction, ICxSession and CXMSGRET for names that are referenced but never declared. A build of the namespace is the real test. It should find no duplicate ICxDocument or ICxServer and no unresolved type names.